The form-editing test checks `requeststatus` against a bare `"0"`, and so does the rights-granting helper. If the success code ever changes, these checks fail or pass for reasons nobody can read. They should compare against the product's own success status, the way other tests are starting to.

A second gap: nothing covers what happens when someone asks `form/Form/GetDeleteJson` to delete a record without giving a form view id. A delete request with no view should leave the record in place, even for an administrator. The test should hold that behaviour so it cannot regress unnoticed.

Right now `grant` and the edit step in the form test both assert `"0"` against `requeststatus`. The zero is a magic number. A reader cannot tell it means success. It also stays silently coupled to whatever value the server uses. The other tests in this batch move toward referring to `Fendetec.Artwork.status`: one casts `requeststatus` back to that type, another compares against `(int)Fendetec.Artwork.status.success`. I'll follow the same pattern. Both assertions become `((int)Fendetec.Artwork.status.success).ToString()`, because the JSON value is read with `ToString()`. Assuming success is still zero, the checks behave the same, but now they say what they mean. I could add a local constant, but pointing at the shared definition keeps a single source of truth.

The second need is a regression guard around deletion. The test already creates a record under "J42 Initech", edits it, and confirms `current_versionno` is 2. I'll end it with a call to `form/Form/GetDeleteJson` using an admin session from `signin("admin", "Admin@123")`. The call passes an empty `formviewid` and the record's `master_id`. Then I'll assert that `form_data_master` still holds exactly one row for that id. I use admin deliberately: a lack of rights must not be what stops the delete. The record has to survive because no view context was given.

I don't assert the response status of the delete call. The response shape for a refused delete still needs a look, and the row count is the behaviour that matters. The server side probably needs a check on an empty view id in the delete path. That code sits outside this file and still has to be confirmed or added. The test pins two things: success is expressed through the status type, and a viewless delete removes nothing.